Reading device-ID stick records fails once more records are requested than a fixed 2014-byte buffer can hold. For example, asking GetDeviceIDandStickRecord for 200 records cannot return them all. Larger batches should come back complete, and requests for small batches should behave as before.

Today the method allocates a fixed 2014-byte array and passes it to funcGetRecordBytes together with NumberToRead. The library writes up to NumberToRead records of 12 bytes each and reports the count in RecordBytesNumber. At 12 bytes per record, 2014 bytes hold only about 167 records, so a request for 200 is bound to overrun or be cut short. I size the buffer as Math.Max(2014, NumberToRead * 12). Keeping 2014 as the floor means small requests pass exactly the buffer they pass today, in case the library expects at least that much. I keep the check that RecordBytesNumber is non-zero and the parsing by SizeOf(StickRcdAndDevID). NumberToRead * 12 could overflow for absurd counts, which probably needs a look.

The test should write 200 records to the device and request all of them. It should check that read is 200 and that the last record's CardID is 0xA0C7, so that a truncated read fails.